When several FpML documents are merged into one bulk report, the merge fails with an exception if the shell document's sender partyTradeInformation has no relatedParty but a later document brings one. In that case the related parties should still be carried over, placed after the sender's party and account references. Duplicates found anywhere in the shell must still be skipped.

Today partyItem is the sender's relatedParty in the shell document, found by XPath under the partyTradeInformation whose partyReference href equals senderCode. When a later document has related parties, I call partyItem.XPathSelectElement to check for duplicates and partyItem.AddAfterSelf to insert. If the shell has no such relatedParty, partyItem is null and the duplicate check throws before the insert is reached. The duplicate check starts with //, so it already searches the whole document rather than below partyItem. Running it on docRes gives the same result without needing partyItem, and it stops the null dereference.

For the insert point I keep partyItem when it exists, so current output stays the same. When it is null, I fall back to the last partyReference or accountReference child of the sender's partyTradeInformation. That is where a relatedParty would sit in the schema order, so the result should still be valid. I prefer this to creating an empty relatedParty anchor or skipping the party, because skipping loses data. If the sender's partyTradeInformation is missing entirely, the fallback is also null and still throws. I'll leave that as is for now. I also need to update the anchor comment. Tests should cover three cases: a shell with no relatedParty, where the parties land after the references; a shell that has one, where the output is unchanged; and a duplicate href, which is not added twice.